The sorted tree set in the grid types (`TreeSetSNP`) has no direct test in our grid test class. The grid relies on it for ordered time-series data, range lookups, neighbour lookups and snapshots, so a regression there would surface only as strange grid behaviour. I want a test that fixes its observable behaviour: ordering and positional indexing, key-range queries with different inclusion modes, next and previous lookups, exact-or-nearest index search, and snapshots that stay unchanged when the live set is later edited. Both trees should still pass internal validation afterwards.

The grid tests cover painter and anchor behaviour, but nothing here touches `TreeSetSNP` directly. I want a focused test that uses the set the way the grid does: items ordered by a timestamp and looked up by a bare `DateTime` key, not by a full item.

Key lookups need a comparer that can compare an item with a raw key. That is why I'll write a small `Tick` item and a comparer that implements both `IComparer<Tick>` and the non-generic `IComparer`. The non-generic overload accepts either a `Tick` or a `DateTime` on each side. My guess is that the range and nearest-search paths compare through the object overload, so the comparer has to handle mixed arguments. A plain generic comparer would not work for `FindRange(at(20), at(40), …)` or `IndexOfOrNearest<Tick, DateTime>`.

I'll insert items out of order (30, 10, 50, 20, 40) so the test proves that enumeration order and `tree[2]` come from sorting, not insertion. For ranges I'll check `IncludeStartEnd` against `ExcludeStart` on the same bounds, which pins how the start bound is treated. `FindNextItem` and `FindPreviousItem` at 30 should return 40 and 20, which also confirms the key itself is excluded. The nearest search needs two cases. For an exact hit at 40, it should return index 3 with an empty `near` range. For a miss at 35, the current contract returns 2 with `near` spanning 3 to 3. I'll assert exactly those values, so any change to that contract has to be deliberate.

Last, snapshot isolation. I'll take `GetSnapshot()`, then remove the first item and add a new earliest item at minute 5. The snapshot must still list 10 through 50, while the live tree lists 5, 20, 30, 40, 50. That catches any accidental sharing of mutable nodes. I'll call `ValidateTree()` on both trees to check structural invariants after the copy-on-write edits. No production code needs to change for any of this.